Inside the web installer's `Utils` class, and in `MainWindow`, calls are spelled with more qualification than they need. Examples are `Utils.ReadUUID()` from within `Utils` itself, `EpicPenWebInstaller.Utils.…` from the window, and a fully qualified `System.BitConverter` call with explicit offset and length. This noise makes the code harder to read. It should be simplified with no change in behavior.

Inside `Utils`, the build-info loader calls `Utils.ReadUUID()` and `DownloadStandaloneInstallerManually` calls `Utils.GetInstallerAssemblyDownloadURL()`. Both are static members of the same class, so the class prefix is redundant and I can drop it. The hash check builds its hex string with `System.BitConverter.ToString(hash, 0, hash.Length)`. Passing offset 0 and the full length is the same as the single-argument overload, so `BitConverter.ToString(hash)` gives identical uppercase, dash-stripped output. Dropping `System.` probably relies on a `using System` already in the file; the unqualified `String.Empty` and `Exception` there suggest it is present, but a build confirms it.

In `MainWindow`, every reference is written as `EpicPenWebInstaller.Utils`, including the `InstallerDownloadStatus` comparisons. I shorten these to `Utils`. That only compiles if the window's namespace or imports already resolve `Utils`, and nothing else in scope may also be called `Utils`, so I check that. The change is purely cosmetic. Tests or a manual run should show the same SHA-512 comparison result and the same status transitions as before.